An engine that has been created but not yet given a room can get the network thread stuck on a join that has no room. When the main thread is slow between creating the engine and calling ConnectToRoom, other characters' video never comes through. Add a regression test that catches this.

The only change is a new test, so I won't claim a cause inside MMVVEngineManager. The worry is a gap: CreateMMVVEngine builds an engine, and for a while its room is not set until ConnectToRoom runs. If the network thread tries to join that engine during the gap, it probably blocks or errors and stops joining other engines. The test pins down the behaviour we want. It boots "character-B" and creates an "ImageDistribution" engine in Video mode with a null room and VoiceServer. It then sleeps 100 ms to stand in for a slow main thread, which gives the network thread time to act.

The test then checks that Other still finds character-A's OTHERCAST engine in "room-video". If it does, the network thread carried on joining the other engines. The sleep makes the test depend on timing, but it errs toward exposing the bug rather than hiding it. The fix itself still needs a look in the manager code.